The split-key code in this type ends several null-conditional chains with a redundant "?? null". The extra coalesce changes nothing, but it makes readers wonder whether some fallback was meant, and analyzers flag it as a warning. The wanted outcome is to remove the noise without changing the keys that are produced.

ParseSplitKey reads the SHORT-NAME child and the SHORT-LABEL under VARIATION-POINT using null-conditional access, then appends ",label" when the label is not empty. The instance key builder does the same from ShortName.Value and VariationPoint.Value?.ShortLabel.Value. Each of these three expressions ends in "?? null", which just maps null to null. I will drop the coalesce so each chain stands alone. The result is still a string or null, and string.IsNullOrEmpty handles both the same way. I prefer this over "?? string.Empty", which would also quiet the warning but suggests a real default and changes the value the variable holds.

One edge case needs checking. In the instance method, VariationPoint.Value?.ShortLabel.Value only guards VariationPoint.Value. If ShortLabel itself can ever be null, that access throws, both before and after this cleanup. I will leave that behaviour alone here and maybe look at it separately. No other code has to change. A test should confirm that the keys "name", "name,label" and ",label" come out unchanged, both when the elements are missing and when they hold empty values.